The structured signals report fails when a method has a supplement but no signal array. Because SignalReportX has no catch, the error reaches the caller and breaks report generation. In that case the report should return no SIGNALS section instead of failing.

Right now SignalReportX checks only that ContextualMethod.supplement is non-null before it builds the SIGNALS section. The body that follows probably walks supplement.signal. A method can carry a supplement whose signal array is null, and then that walk throws a null reference. This method deliberately has no catch, unlike SignalReport, so the exception goes straight to the caller. A missing signal array is a normal "nothing to report" case, not an error, so it should get the same null result as a missing supplement.

The smallest fix is to extend the existing guard to require supplement.signal as well. Wrapping the body in a catch would go against the documented intent that real errors still propagate. I'll also update the summary comment to name the new null case. Callers already have to handle a null return, so they should need no change, though I'll confirm that. A test should cover three cases: a supplement with a null signal yields null without throwing, a null supplement still yields null, and a populated signal array still produces the SIGNALS section.